The plugin service is not consistent across threads. If one thread is filling the plugin list while another calls GetPlugin<T>, the lookup can throw or miss a plugin. Lookups and the loading method's return should be thread-safe, so plugins resolve reliably during startup.

The loading method adds entries such as networkPlugin to _plugins inside a block. That block is probably the one guarded by _plugInsLock. The method then returns _plugins after the block has closed. GetPlugin<T> checks that T is a subclass of Plugin, then runs FirstOrDefault over _plugins with no synchronization. If another thread is adding at that moment, List enumeration can throw "collection was modified" or see a partly built state. The fix is to hold _plugInsLock in GetPlugin<T> around the FirstOrDefault, and to move the return inside the existing guarded block so the list is handed back while the lock is held. The type check stays outside the lock because it does not touch shared state.

Reusing the existing lock object is simpler than switching to a concurrent collection. It keeps the list type unchanged for callers. The returned reference is still the shared list, though. Any caller that enumerates it later, outside the lock, still needs a look. Any other method that touches _plugins should also be checked for the same lock.

A test should run loading and repeated GetPlugin<T> calls on separate threads. It should assert that no exception is thrown and that the expected plugin is found once loading finishes.